Keyword and multi-value filters can be chosen in the client's filter screen, but the sync request builder ignores them, so those criteria never reach the server and searches come back unfiltered. They should be sent just like the free-search and status filters.

The builder switches on crit.FilterType and handles FreeSearch, Status and a few other cases. FreeSearch applies the free-search text only for its own field id, and for field -18 only the value "-2" switches to Normal search. Status upper-cases the comma list and swaps "-1" and "-2" for named states, which it moves to the end. A criterion of FilterType.Keyword or FilterType.Multivalue probably matches no case today, so it adds nothing to filter.CriterionList. The Android screen now sends the keyword box to free-text entry and the search-in row to a radio list, both under FilterType.Keyword.

Keyword data has the same shape as free-search data, a text box plus a mode row, and multi-value data is a comma list like status. So I add Keyword as a fall-through to FreeSearch and Multivalue as a fall-through to Status. That is better than copying either branch. One thing to check is whether the keyword field ids match the ids the FreeSearch branch tests. If they don't, the keyword text would still be dropped. I also need to look at whether multi-value lists can contain "-1" or "-2" and get renamed by mistake. Tests should build a Keyword criterion and a Multivalue criterion and check what ends up in CriterionList.